When the ABC curve report fails to build, the loader disappears and the grid is simply left empty, with no sign that anything went wrong. The user can't tell a failure apart from a report with no data. A visible error message is wanted when loading fails.

In backgroundWorker_DoWork, any exception is written to the console and then reported by setting e.Cancel to true. In RunWorkerCompleted, the e.Cancelled branch only collapses ucLoader and returns. So the one place that knows the build failed says nothing to the user, and the empty grid looks like an empty report. The cleanest fix is to keep the existing cancel-as-failure convention and add the feedback in that branch. I'll call CALVITORManager.ShowTempMessage with false, the text "ERRO AO CARREGAR O RELATÓRIO." and this, which probably marks it as a non-success temporary message. I'll also update the comment in the catch block so it matches the new behaviour.

One caveat is that if something else ever cancels the worker on purpose, it would now show this error too. That path still needs a look. Checking e.Error instead would mean reworking how DoWork reports failure. A test should force DoWork to throw and then confirm that the loader is hidden and the message appears.